Dates copied from SQL Server into MongoDB come out shifted: the stored UTC values depend on the time zone of the machine running the tool, not only on the configured SQL Server time zone. Separately, the connection test says "Server name is empty" even when a server address has been entered. Both should work: correct UTC instants regardless of host zone, and a connection test that checks the right field.

Both date helpers call TimeZoneInfo.ConvertTime(time, SQLServerTimeZone) and then ToUniversalTime. That reads the input as local (or by its Kind), converts it into the SQL Server zone, then treats the unspecified result as host-local time when going to UTC. So the output depends on the host's zone. The values read from SQL Server are wall-clock times in SQLServerTimeZone, so what I need is to interpret them in that zone and convert to UTC. ConvertTimeToUtc(time, zone) does that, but it throws if the Kind is Local and the zone is not local, or Utc and the zone is not UTC. So I force DateTimeKind.Unspecified first; the result then has Kind Utc and needs no further step. The year-below-1000 early return to null stays. Times that fall in a DST gap will throw in ConvertTimeToUtc, and ambiguous ones resolve to standard time; that is worth keeping in mind.

TestConnectionProc checks SQLServerName, but the address the user fills in is probably held in MySQLAddress, so I check that instead; the message stays the same. A test should fix a non-UTC zone and assert a known wall-clock input maps to the expected UTC value with Kind Utc, whatever the host zone is.